The static field that holds the ResourceManager is named MyResourceClass. The name is misleading because the field holds a resource manager, not a class, and it breaks the lowerCamel convention of the neighbouring field resourceSet. The field should get a name that describes what it holds, with no change in behaviour, wherever this pattern occurs.

In this class a private static ResourceManager named MyResourceClass is created from typeof(RES) during initialisation. Right after that, resourceSet is filled by calling GetResourceSet on it with CurrentUICulture, createIfNotExists true and tryParents true. The name sounds like sample-code leftovers. It is PascalCase, while resourceSet next to it is camelCase. I'm renaming it to resourceManager so it says what it is and matches its neighbour. The construction and the GetResourceSet arguments stay exactly the same.

The field is private, so its uses are probably confined to this file. I'll still search the class for any other reads of MyResourceClass before renaming. PogFiles has the same private static field and the same init pattern, so I'll rename it there too to keep the two consistent. Nothing about behaviour changes. A compile and a quick check that resourceSet still loads entries under the current UI culture is enough.